The dialog helpers in UiHelper are used in inconsistent ways. The same show-a-modal-form sequence is closed with "release" in some places and "restore" in others. Readers can't tell whether these are different operations. I want one clearly paired name for opening and closing a dialog, used the same way everywhere.

In MainForm2, both link handlers create a form and call UiHelper.PrepareDialog. They then run ShowDialog(this), call UiHelper.ReleaseDialog, and dispose the form last, because ShowDialog does not dispose it. OrderForm and ContactEditForm wrap their ShowDialog calls the same way, but close with RestoreDialog instead. I still need to confirm that ReleaseDialog and RestoreDialog really do the same thing before I merge them. They probably do. I'm replacing both with a single BeginDialog/EndDialog pair so every caller reads the same way. I prefer this to keeping one old name, because "begin" and "end" make the bracketing obvious. The same cleanup renames ParseCurrency to ParseAmount, FormatAmount to FormatCurrency and IsDeleted to IsRowDeleted across the forms.

The order must stay intact: BeginDialog, then ShowDialog, then EndDialog, and only then Dispose. EndDialog must never touch a disposed form. Every caller of the old names has to move in the same change, or the build breaks. Because of that, the project compiling is the first check. Beyond that, a test should open each affected dialog and confirm that the begin and end effects happen around the modal call, so the form is in its expected state afterwards. It should also confirm that disposal still happens after EndDialog.